Star alignment misbehaves in several ways. At a southern site, the list of alignment stars is wrong: it can include stars below the horizon, Polaris among them. Tapping Cancel while a star is waiting for Confirm can leave that star's work hanging. Cancelling during the start of a slew pops up an error. Two quick taps on Begin can start two runs. When the star list cannot be built, the failure is silently hidden. Alignment should list only visible stars in either hemisphere, cancel cleanly, start once per tap, and report real errors.

The star filter in GetAlignStars keeps a star only when the DMS sign of its altitude matches the sign of the site latitude. For a northern site that amounts to "above the horizon". For a southern site the latitude is negative, so it keeps stars with negative altitude, which are below the horizon, and drops the visible ones. What I actually want is altitude above the horizon wherever the site is, so I will compare the altitude sign with Sign.Positive and ignore the latitude. The later line that replaces "-" with "+" in the displayed altitude no longer handles negative values in practice, so its comment gets simpler.

GetAlignStars also has a catch-all that swallows every exception. The result starts as null, so a failure probably hands a null list back to the caller. I will start it as an empty list and show the exception through alertService. The caller then always gets an enumerable, and the user sees why it is empty.

On cancellation, ResetAlignProcess cancels the token but never sets confirmCenteringEventWaitHandle. A star task blocked on confirmCenteringEventWaitHandle never reaches a ThrowIfCancellationRequested, so it sits there until someone presses Confirm, possibly in a later run. Setting the handle after Cancel wakes it, and the next check throws. There is also the try around driver.GoTo: it catches everything, including the OperationCanceledException that ThrowIfCancellationRequested raises, so a Cancel during the start of a slew shows an "Error" alert. I will add an exception filter so that cancellation passes through while real driver errors are still shown. I still need to check what observes the star task, to confirm the escaping cancellation ends it without a fault reaching the user.

BeginAlignProcess tests HasAlignBegan but sets it only at the very end, after blocking .Result calls to the driver. Two taps close together can both pass the check. Wrapping the whole body in a lock on a dedicated object makes the second caller wait and then find the flag already set. I considered setting the flag first instead, but then a failure in GetLatitude would leave the flag set with no run behind it. Holding the lock across the driver calls is acceptable here because Begin is a rare user action.

Each Begin currently creates a fresh eventSubscriptions list and subscribes to NYX101AggregateReport again, and nothing here disposes the old ones. So the subscriptions pile up across runs. The handler only writes mountReport on this view model, so one subscription is enough for every run. I will create it only when eventSubscriptions is null, rather than adding disposal to Reset, which would also need the driver's unsubscribe semantics checked.

The UI test should pin the southern-hemisphere behaviour. It sets the mount latitude to -33*52:00, taps Begin, and waits until the prompt for star #1 shows with more than three stars listed and Polaris absent. It then cancels and restores the original latitude in a finally block, so later tests are unaffected. The existing cancel test already checks that a halt is sent. It would be worth also checking that cancelling mid-slew raises no alert and that a second Begin after Cancel starts a clean run.